Writing the E-calibration values and reading or writing the memory blocks misbehave on some inputs and replies. If the user types a capacity or preload with a comma while the culture uses '.', the number is misread and the device gets the wrong value. The block read stops polling after the first reply longer than 9 bytes, whatever byte 9 holds, so it never waits for the ready flag. A reply that is non-empty but too short to hold byte 9 crashes both the read and the write. Values should parse with either separator, and short replies should end the operation cleanly.

Capacity and preload are parsed by replacing "." with the culture's CurrencyDecimalSeparator twice. Both calls replace the dot, so a comma is never touched. Under a culture like en-US, "2,5" reaches Convert.ToDouble unchanged. The comma is probably taken as a group separator, so the wrong number is scaled by getCoefficient and written. I want one normalisation that accepts either separator, and Tools.changeWithDecimalSeperator is what I'll use for both fields. The wizard's per-cell capacity and the span test-weight check go through the same helper, so everything that feeds these writes reads decimals the same way. I'm not patching the duplicated Replace, because a second rule would just drift apart from that helper.

In the block read loop, the exit test is inverted. A reply longer than 9 bytes breaks out at once, so the while condition on response[9] != 0x04 never gets the chance to retry. A reply of 1 to 9 bytes skips that break. It falls through to the while condition, which indexes byte 9 and throws. The fix is to treat a reply shorter than 10 bytes like a missing one: set isTimeout and break. A full-length reply then keeps polling, up to k < 5, until byte 9 is 0x04. Because isTimeout is set, the block loop stops at the quantity check after the read, exactly as it does for an empty or null reply. I'll widen that comment to mention short replies.

The write path has the same weakness. The status poll at 47043 only bails on a null or zero-length reply, and a short one reaches response[9]. Changing the test to Length < 10 keeps the existing abandon path: it hides the progress bar and returns without sending the final 47004 command. The matching wait loop elsewhere gets the same bound. I'm using < 10 rather than <= 9 so the number matches the reply length needed to hold byte 9.

A test should switch the thread culture to en-US and enter "2,5" for capacity and "0,5" for preload. It should then write E-cal and check the bytes stored at 47056 and 47058 against the intended scaled values. The culture has to be restored in a finally block. Ideally a simulated device would also return a short status reply. That would show the read ending as a timeout and the write returning early without an exception. A full-length reply whose byte 9 isn't 0x04 should be polled again, not accepted after one try.